Finishing a level records the wrong progress value. The level select screen then unlocks one level too many, and the button layout assumes seven levels. Finishing a level should unlock exactly the next one, with six evenly placed level buttons.

When a level other than Level6 finishes, GAMEStates stores Application.loadedLevel under "opl" if that is higher than the saved value. That value is the build index, and Level1 sits at build index 2. Finishing Level3 therefore stores 4 instead of 3. The level select screen probably reads "opl" as the index of the next button to enable, so this off-by-one unlocks one level beyond the real progress. The fix stores loadedLevel - 1 in both the comparison and the write, so the saved number is the finished level's number. I keep the Level6 exclusion unchanged.

The levels scene setup also builds seven buttons centred for seven. It needs six, placed at i*2-7. Tests should check that finishing Level3, and Level2 after it, leaves "opl" at 3. Finishing Level5 should enable button "6". The click coordinate for button "1" has to move to match the new layout.